The check that stops the import from generating IDs for unsuitable ID columns relies on an enum value, eIDArt.kEin, whose meaning is unclear. The ID column kind should be described by clearer column types, such as a string type. Generating IDs must still be refused, with the existing log message, when the ID column is not Guid or Number.

Today, when m_fgIDerzeugen is true (set from PruefeIDerzeugen according to the column configuration), the code compares m_IDArt against eIDArt.kEin. If they match and m_Log is not null, it writes an entry of importance WichtigeInformation to m_Log saying the import configuration is faulty because IDs can only be generated for Guid or Number. The name kEin does not say which column kind it means. I am moving m_IDArt to a type named after the actual column kinds, IDSpaltenTyp. In that type the case that cannot be generated is plainly String. The comparison becomes m_IDArt == IDSpaltenTyp.String, and the log text stays the same.

A narrow String comparison only blocks one case. If IDSpaltenTyp has other members besides Guid, Number and String, they would pass unchecked. Checking "not Guid and not Number" would be stricter, so I need to confirm the enum's full member list. The rest of the work is in other places. The field declaration has to change, along with wherever m_IDArt is assigned and every other use of eIDArt, and the old enum probably goes away. A test should cover three things: a String ID column with ID generation turned on produces the log entry, while Guid and Number columns do not.